The crash-sequence audio no longer lines up with how the sound list is defined. The slow-down, speed-up, glass-impact and win sounds are passed directly as AudioItems entries. Those entries are probably no longer plain strings, so this code does not build, while the win announcer call already does it the new way. I want every crash and win sound to be passed as a sound name again. Each sound should keep its current timing, volume and play-once guard, so the crash moment sounds the same as before.

Right now, once TimeUntilCrash drops to 0.25 or below and the slow-mo sound hasn't played yet, the crash code plays the slow-down pair at once and the speed-up pair after 2 seconds. At zero or below it plays Crash_Glass_Impact1 together with the car's CrashImpactSound. The win ambience plays at volume 0.7 after 1 second. All of these go through PlaySoundsOnce as a string array. The problem is the type of the entries: AudioItems.Win_Announcer is already passed with ToString(), and the other entries are passed raw. That suggests AudioItems has probably become an enum or a similar non-string type, so the raw entries no longer fit into string[].

One option is to change PlaySoundsOnce to take AudioItems values directly. That doesn't fit here. The impact call mixes an AudioItems entry with carImpactSound, which is a string from the car view's CrashImpactSound, so the parameter has to stay string[]. The smaller fix is to call ToString() on each AudioItems entry at the call site, as Win_Announcer already does. The volumes, delays and ref flags stay the same.

There is one catch. ToString() on an enum gives the member name, so whatever resolves sounds by name has to know them by exactly those names, including the underscores. I still need to check that. Other places in the project that use AudioItems entries as strings probably need the same fix.

A test should pin down the sound names each stage passes to PlaySoundsOnce. It should also check that each guard stops a second play. Finally, it should confirm that the volume and delay values (1 and 0, 1 and 2, 0.7 and 1, 1 and 3) are the same as before.